Several tests in the services suite, and one in the level mode suite, are flaky. They let the game run for a fixed interval, then read the screen and assert on it. The affected checks are the watch-ad button's colour, the daily bonus window and its coins, and the urge counter. On a slow or loaded machine the UI has not settled by then, so the tests fail even though the game behaves correctly. These tests should instead wait until the expected state actually appears, with a generous upper bound, so that they pass reliably without padding every delay.

Right now each of these tests sends a fixed wait ("wait 1.2", "wait 0.5", "wait 0.3") and then calls Show() once. The watch-ad button's colour, the DailyBonusWindow's OKButton and the urge count all depend on timing: animations, and probably the fake server answering. The state may simply not be there yet when the single snapshot is taken. The cause is guessing a duration instead of observing the condition.

I'll add a WaitFor(condition) helper on Game. It takes a screen first, then repeatedly sends "wait 0.1" and re-reads, up to 100 tries, which is about ten seconds. It returns the last screen whether or not the condition held. The existing assertions then run against that screen, so a timeout still fails with a meaningful assertion rather than hanging or throwing inside the helper. I could have just bumped the fixed waits, but that slows every run and still only moves the threshold. Polling finishes as soon as the state is ready.

For the watch-ad test, I wait until the WatchAdButton line contains #B09AED, then still assert the full "colour #B09AED scale 1." text. For the urge test, after tapping I wait on game.Server.UrgeCount reaching 42, since the server-side count is the real signal. The screen checks for "42 Times" and the grey button still follow. The condition may ignore the screen argument, which the helper allows.

One edge case is the second daily-bonus run, where the bonus must not appear. A negative condition can't be waited for, so I keep a fixed wait there but lengthen it from 0.5 to 1, giving the window a fair chance to show up if it wrongly would. The level mode test also starts by dismissing the daily bonus after "wait 0.5", so it gets the same OKButton wait before tapping OK. Other suites with similar fixed waits probably deserve a look too.